The engine-sound logic in SoundManager picks a clip from speed bands using thresholds named k, l, m and n. Those names say nothing about which band each one bounds, so reading or tuning the speed-to-sound mapping means working it out from the arithmetic each time. I want the thresholds to read as what they are: the upper limits of the slow, medium, fast and very fast bands. Behaviour must stay exactly the same.

Right now SoundManager computes four thresholds as fixed fractions of topSpeed (0.21, 0.42, 0.63, 0.84) and stores them in k, l, m and n. The if/else chain then checks speed against each one in turn, using a strict less-than and a strict greater-than on the negated value, so the bands are symmetric for reverse motion and exclusive at their edges. Each branch swaps in SlowSound, MediumSound, FastSound or VeryFastSound if that clip isn't already playing. The single letters are the only thing wrong: nothing ties k to SlowSound except its position in the chain.

I'm naming each local after the band it ends: SlowLimit, MediumLimit, FastLimit and VeryFastLimit. I'm keeping them as locals computed from topSpeed rather than moving them to fields or constants, because they depend on topSpeed at that point and a rename shouldn't change when they are evaluated. The fractions, the strict comparisons, the sign handling and the branch order all stay as they are. The existing comment about exclusive band edges still holds. This is the same kind of cleanup as the Random1 and Ted renames in the spawner and train controller, but neither file depends on these locals. Since no behaviour changes, a test only needs to confirm that speeds just below and exactly at 21% of topSpeed, including negative speeds, still choose the same clips as before.